When a category, product or sale header is saved, the values written to the database are gathered inline inside each save method. Nothing outside that method can ask which values would be sent for a given record. We want the values a save writes to be obtainable on their own, with saving behaving exactly as it does now.

Today SaveCategory calls DbFunc.SqlParameterInit and then appends Name, ParentID, InCatalogue, FullName, ID and the other fields through Apd. It then builds the field, value and set lists with SqlParameterSql, excluding ID, and runs an insert-or-update keyed on @ID=0. The only place the parameter values are assembled is inside that save method. So any code that wants to know what a category save would write has to copy the save method's logic.

I'll move the init-and-append block into a private helper. It takes the record as an object, casts it to CategoryInfo, fills the shared parameter list, and returns DbFunc.GetSqlParameters(). SaveCategory then calls the helper and ignores the return value, because SqlParameterSql still reads the shared list exactly as before. I'm keeping the object-typed signature so it matches the product and sale helpers being added next to it. Those helpers likely get used uniformly later.

One thing to watch is that the helper must still reset the list first, so stale parameters never leak into the save. A test should save a category and read it back by the returned ID, confirming the name round-trips. The test should also confirm that a product saved under that category still persists correctly.